The GUI screen contract that garage, stats, pause menu, welcome, dialogue and similar controllers implement goes by an opaque, numbered name. Readers cannot tell it describes an openable screen. It should get a name that says what it is, with no change in behaviour.

GarageScreenController implements the screen contract through ComponentBase3, which is an interface since the class implements its members explicitly. It maps Open, Close and IsOpen onto Enter, Exit and IsActive with explicit interface implementations. The name ComponentBase3 says nothing about its role, and it sits next to ComponentBase2 in classes like WelcomeScreenMediator, which makes it easy to confuse the two. I am renaming it to IGuiScreen. That fits the I-prefix convention and the GuiScreens type its members return.

This is a pure rename. The method bodies and the mapping to each class's own methods stay as they are. Because the members are explicit implementations, every implementer has to update its qualifiers in the same change, or the build fails. Some implementers, such as PauseMenuPresenter, also carry GetScreen, GetTopBarStyle and GetShortCutMode. The declaration itself and every caller that casts to or stores the interface still need a look. A successful compile is the main check, plus making sure the screen manager still opens and closes the garage screen.